The client app sends logins using its own `LoginModel2` type with lowercase `email`, `password` and `configsid` fields. The login payload should use the same login model that the shared project defines, so client and server agree on one contract and the duplicate client-only type can go.

Today `IAccountService.LoginAsync` takes `Stealth.app.Models.LoginModel2` and posts it as JSON to `/auth/login`. The login page, `Register`, and the test helpers all build that type with lowercase fields. I want the client to use `LoginModel` from `Stealth.shared` instead, with `Email`, `Password` and `Configsid`. I could keep `LoginModel2` and map it onto the shared model, but that keeps two definitions of the same contract alive. Switching the interface, the implementation and every caller is cleaner. The property names change case, so I probably need to confirm that the JSON the server receives still binds. That depends on the serializer's casing settings and needs a look.

In this test context file, `SignIn` should build a `LoginModel` with the new property names. The `Stealth.app.Models` import is then unused, because `Stealth.shared` is already imported. `AccountTests` also needs its target-typed `new()` initializers updated. The existing tests should pin the behaviour down. A correct password still logs in, a disabled user still fails with no token stored, and a changed password still works for the next login.